The two header helpers, ChargerLabelVit for glass and ChargerLabelStore for blinds, are declared as functions returning String. Today they only fill the ByRef LineTocopy argument, so any caller that uses the return value gets an empty string, and the header row comes out blank. They should return the header text while still filling LineTocopy as before, so that both calling styles give the same tab-separated header. The glass doc comment should also describe this.

Right now ChargerLabelVit and ChargerLabelStore each build a long tab-joined header string and assign it to the ByRef parameter LineTocopy. Neither one ever sets a return value, so in VB.NET each function ends up returning Nothing, which is an empty String. A caller that writes something like `s = ChargerLabelVit(x)` gets the header in x and nothing in s. Both signatures say As String, so that kind of use is natural. The current doc comment on the glass helper says the header comes back through LineTocopy, which documents the trap but does not fix it.

The smallest fix that keeps current callers working is to add `Return LineTocopy` after the assignment in both functions. Callers that read the ByRef argument behave exactly as before. Callers that use the return value now get the same string. I could turn these into Subs or drop the ByRef parameter, but that would break every existing call. Note that the parameter shadows the module-level Public LineTocopy, so the module field is not touched unless a caller passes it in. I keep that behavior as it is. I also reword the summary to say the header is returned and also left in LineTocopy, and I leave the blinds comment unchanged.

Call sites that currently pass a dummy variable only to get the header could probably use the return value instead, but that is optional and needs a look elsewhere. A test should call each function and check two things: the returned string equals the ByRef argument afterwards, and the string has the expected number of tab-separated fields, 19 for glass and 18 for blinds, with the blank column in the documented place.